The FormTypeEnum members are being renamed from all-caps DDD and DDPO to Ddd and Ddpo so they follow .NET casing conventions. Every comparison in the data-access code has to follow the rename, or the project will not build. While in this file, the local in GetDocumentKeyFromFileName called folderPath holds a document status, not a path. It should be named so that it says what it holds.

The enum now exposes Ddd and Ddpo in place of DDD and DDPO, so every reference to the old names breaks the build. In this file, the method that builds the file-name prefix compares appType against FormTypeEnum.DDPO to choose between "DDPO_" and "DDD_". That comparison only needs the new member name. The prefix strings themselves stay as they are, so file names on disk do not change. The XML tax-subject code changes in the same way: its form-type checks move to Ddd and Ddpo, while the literal file names like TaxSubjectsDDD.xml and the .bak names stay as they are. I still need to search the rest of the solution for leftover DDD or DDPO enum references, including any use in strings, switches or serialized config.

GetDocumentKeyFromFileName declares a DocStatusEnum local named folderPath. It sets it to Draft, Sent or Archived depending on which folder prefix, from FileNameHelper.GetFolderForDocStatus, the file name starts with, and later passes it into the DocumentKey constructor. The name is misleading, because the value is a status. Renaming it to docStatus is purely local: the branching, the early return of null when no prefix matches, and the constructor argument order all stay the same. A test should check that a DDPO form type still yields the "DDPO_" prefix and other types "DDD_". It should also check that file names under each status folder still parse to the matching DocStatusEnum in the key.